The MessageType enum only covers a few kinds of messages, so there is no way to mark thread-info updates, /me actions, deletions, channel changes, history fetches, proposed edits or reactions. Callers also use names like Regular, IncomingMessage and OutgoingMessage that the enum does not accept. Both gaps should be closed.

Right now the enum ends its flag values at SubThread = 1024 and then lists aliases: History for Archive, Search for SearchResult, Ordinary and Text for Standard, and Reply for ThreadReply. Values are powers of two, so the type is probably combined as flags, for example a history-fetched reaction. Every new kind has to take its own bit, so I continue the doubling from 2048 up to 131072 for ThreadInfo, IMAction, Delete, ChannelUpdate, HistoryRetrieve, ProposedChange and Reaction. Reusing a bit or giving them sequential numbers would make flag tests ambiguous.

Regular, IncomingMessage and OutgoingMessage are really the standard text message under other names, so I add them as aliases of Standard, the same way the enum already handles Ordinary and Text, and not as new bits. One side effect is that ToString and Enum.GetName on Standard may give back any of these names, so anything that depends on that output probably needs a look. Tests should check that each new value is a distinct single bit and that the aliases equal Standard.